A face wrapper today cannot tell callers which face it is, whether it is selected, or which body it belongs to. That makes it hard to identify a picked face, highlight it, or map it back to its body. Faces should report their ID, SVL ID, selection state and owning body from the native face, and return harmless defaults when no native face exists.

The face wrapper holds a nativeFace pointer, but the shape-level part of its interface does not draw on it for identity or selection. I am giving the body wrapper and the new edge wrapper the same capabilities at the same time. So I want one pattern across all three: cast the native pointer to M3D.Shape* and call the shared shape_getid, shape_getsvlid, shape_setselected and shape_isselected entry points, rather than adding separate face-only native calls for each. Only the owning body is really face-specific, so that one goes through face_getbodyid on the native face directly.

Every method checks for a null nativeFace first. Without a native face, GetID returns 0, GetSVLId returns -1, IsSelected returns false and SetSelected does nothing. GetBodyId returns -1. The shape methods stay virtual inside the shape region to match the siblings. GetBodyId sits outside that region as an ordinary method. I still need to confirm that NativeMethods exposes these entry points with matching signatures. A test should check the null-native defaults, that SetSelected followed by IsSelected round-trips on a real face, and that faces obtained from a body report a valid body ID.